When a frame's layout read fails partway through, the parser still hands back a record filled with whatever fields were read before the failure and zeros for the rest. Callers cannot tell a corrupt frame from a real one and may act on bogus values. A failed read in any layout (Standard, Extended and the SBAS positioning one) should instead yield no payload, the same way an unsupported sub-type already does.

Each layout method in FrameParser2 creates its record (kepler, geoPositioningService, sbasPositioning), reads fields into it inside a try, and on an exception only logs through Log.Instance and falls through to return the half-filled object. The comments say this outright: the caller gets a non-null payload even after a failure. The dispatch code already treats a null definition as "no valid parsed message", so null is the natural signal. The smallest fix is to return null from each catch block after logging. I'd rather do that than rework the methods to read into locals and create the record only at the end. That would also work, but it touches every field read for no behavioural gain.

The comments need to change with the behaviour. The note at the null check currently says null comes from a method that failed "before it created its record", which stops being true, so it should say the read failed. The catch-block comments and the SopGgto summary should describe null instead of a partial record. The logging stays as it is. Tests should feed each layout a frame that is truncated midway and assert that the parser reports no valid message rather than a payload. A well-formed frame should still parse fully.